When an item sitting in the second equipment slot breaks or runs out, such as a flashlight whose charge hits zero, the item in the hand (for example a knife) gets removed instead. The item that actually broke should leave its own slot, and the hand should stay untouched.

When an item's health reaches zero, the break path in Equipment calls AuthPop(item.type) with no slot. For a double-slot type that probably falls back to the hand, so a spent flashlight in the second slot takes the knife out of the hand. I plan to pass GetItemSpecificSlot(item) into AuthPop so the broken item leaves the slot it is really in. The break happens at once, so components that look up their own slot afterwards, like the flashlight swap and the timed explosive, would get nothing back. They need to read the slot before they drain charge or tick the timer, then use that saved slot.

While in this area I also harden AuthEquipTool. With DoubleSlotType.None it calls itself again with AvailableToolSlot. If that also returns None, it keeps calling itself with None. I'll fall back to First in that case. Since the inner call already does the equipping, I'll return right away instead of breaking into whatever code follows the switch. A test should equip a knife, then pick up a FlashlightOn so it lands in SecondWeapon. Once the charge runs out, it should check that SecondWeapon is FlashlightOff and EquippedWeapon is still the knife.